In this building code, the method that looks for a PieceParameters owner by raycasting up and then down stores its hit count in a variable called `num`. The name says nothing about what the value is. That makes an already odd loop, one that always breaks after its first iteration, harder to follow. Give the variable a meaningful name and keep the behaviour exactly as it is.

The method casts a ray upward from transform.position with Physics.RaycastNonAlloc. It uses a 20f distance and mask 147712, ignores triggers, and writes into the shared GameControllerSecond.MemoryBuffer.RaycastHit buffer. The returned count goes into `num`. A loop then takes the first hit's collider and calls GetComponentInParent<PieceParameters>, then breaks. If nothing is found, the same variable is reused for a downward cast, followed by the identical loop. The existing comment already points out that only the first buffered hit ever matters. A reader still has to work out that `num` is a hit count, so I rename it to `hitCount` at its declaration, at the reassignment for the downward ray, and in both loop bounds.

I am deliberately not fixing the loop-that-always-breaks pattern here, for example by checking `hitCount > 0` and indexing element 0. That would be a logic change, and this task is only about readability. The comparisons `i < hitCount` and the control flow stay identical. The variable is local, so nothing outside the method changes. No new test is needed. Existing behaviour, such as finding a piece above first and falling back to below, should simply still hold.